The rating-calculation code in CUnlockManager uses placeholder local names such as iValue, iValue2 and strKey2. These say nothing about what they hold, and anyone reading the unlock logic has to trace each one back to work out that it is a pack's star rating or its PlayerPrefs key. Rename them so the code explains itself. Behaviour and stored values must not change.

In the per-pack loop, the code folds three flags into one integer. bUnlockedLevel3 gives 3, bUnlockedLevel2 gives 2, bUnlockedLevel1 gives 1, and otherwise it is 0. That integer is iValue. The code then builds a key by replacing c_strPack in c_strPackRating with the pack number, stores it in strKey2, and writes iValue there with PlayerPrefs.SetInt. The bonus pack repeats the same cascade with the bBonus flags into iValue2, then writes it under generateRatingKey( iFinalBonusPack ). The "2" suffixes only avoid name clashes and don't describe anything. So I'll rename iValue to iPackRating, iValue2 to iBonusPackRating, and strKey2 to strPackRatingKey. These names match c_strPackRating and the pack/bonus split the surrounding code already uses.

This is purely a local rename. I'm not touching the ladder's order or outcomes, the key strings, or the PlayerPrefs calls. I could also pull the repeated flags-to-rating ladder into a helper, or use generateRatingKey for the regular packs too, but I'm leaving both alone. Both would change structure in a cleanup meant to be behaviour-neutral, and I'd first have to confirm that generateRatingKey builds exactly the same key string. The locals live only inside their blocks, so nothing else in the file should need updating, though a quick search won't hurt. Existing tests checking the stored ratings for 0 to 3 stars, and for the bonus pack, should pass unchanged.